In MailPanel, the setup method takes a parameter named `mid`, but it is really a position in the GameServer.Mail list, not a mail ID. The method itself reads `GameServer.Mail[mid].mid` to get the real ID and stores it in `mailID`, so the same name means two different things a few characters apart. That invites callers to pass a mail ID where a position is expected. Please make the parameter's name say what it is, with no change in behaviour, so the method is clear to read and hard to call wrongly.

Today `setup(int mid)` uses `mid` only as a subscript into `GameServer.Mail`. It fills in the sender, subject, date, message, URL, reward fields and collected state from that entry. It also reads `GameServer.Mail[mid].mid` to get the mail's actual identifier and stores that in `mailID`. That stored ID is what later goes to `GameServer.updateMail(mailID, MailAction.SetRead, OnMailUpdated)`. So the class already tells apart "where the mail sits in the list" from "which mail it is". Only the parameter's name blurs the two, because it matches the field on the mail record.

The trouble is not a wrong result inside this method, since every use of the parameter is consistently a subscript. The trouble is the signature. A caller reading `setup(int mid)` will reasonably think it takes a mail ID. If IDs and list positions ever differ, passing an ID would open the wrong mail or go out of range. Renaming the parameter to `index` fixes the meaning at the point where callers look. It also makes `GameServer.Mail[index].mid` read naturally as "the ID of the entry at this position".

I'm choosing a plain rename over other options the code might suggest. One would be to change setup to take the real mail ID and look it up. Another would be to pass the mail object itself. Both change the contract and every call site, and the look-up would need a rule for an ID that isn't found. A rename keeps the public method name, the parameter type and the position of the argument the same. Existing callers that pass by position need no edits. A caller using a named argument (`mid:`) would break, so I should search the project for that. I don't expect any, but it needs a look.

Every use of the old name inside the method has to change. The body uses it many times: the read check, the sender split on '|', subject, the date `Substring(0, 10)`, the message, the negative `rewardType` branch with its URL null and length check, the four reward assignments, and the `isCollected` check. I must leave `.mid` itself alone, because it is the field on the mail record, not the parameter. The existing comments talk about behaviour, not the parameter name, so they stay as they are. Edge cases such as a short date string or an index out of range behave exactly as before. The rename doesn't add or remove any guard.

Since behaviour is unchanged, a test should pin down the old mapping. Call setup with a list position whose entry has a different `mid`. Check that `mailID` equals that entry's `mid` and that the body text comes from that same entry. Also check that `updateMail` is called only when the entry's `isRead` is false. A build of the project confirms that no caller used the old name as a named argument.